Hashing a handle group that was built through the first constructor with a null group throws, because GetHashCode dereferences the group unconditionally. Such handles should hash without error so they can be used as dictionary keys or in sets like any other handle.

Right now GetHashCode computes ((page << 22) + (index << 8)) ^ group.GetHashCode(). The doc comment itself says that a group built by the first constructor with null makes this throw. Placing such an object in a hash-based collection therefore fails outright. The obvious fix is to treat a null group as contributing 0 to the XOR. That leaves the hash for non-null groups unchanged, and because x ^ 0 is x, a null group hashes to just the page/index part. I'll keep the existing operator precedence: + still binds tighter than ^. Once the warning is no longer true, I'll drop that sentence from the summary.

Rejecting null in the constructor would be the other option. But that constructor evidently allows null today, and callers may rely on it, so making the hash tolerant is the smaller, non-breaking step. Equals probably needs a look to confirm it also copes with a null group, or lookups could still throw.

A test should build a handle with a null group and check that GetHashCode returns (page << 22) + (index << 8) without throwing. It should also check that two equal null-group handles hash the same.